The dev staff's drop editor should list items by their in-game localized names, such as "Dire Wolf Pelt", rather than raw tokens. A token with no translation should appear unchanged. Saved drops must still use prefab names, so the BiomeVariants config stays valid for the game.

What I want to pin down is the behaviour a user sees when picking from the drop editor. Entries should show the game's localization of each item's name. A token that has no translation, such as $item_coins, should stay as its literal token. Whatever label is clicked, SAVE DROPS has to write the prefab name, so the BiomeVariants config ends up with VGM_WolfPelt_BlackForest and Coins, each at the default 1,1,0.5,1,1 values. I'll check the current picker code to confirm it already localizes this way. This change only adds a test.

The hard part is that DevStaff keeps its item list in a static _itemList that is built once per game process. Tests probably share one process, so an earlier test could leave a list built before Jotunn localization was loaded, and this test would then see stale labels. I'll clear that field by reflection before booting Play with jotunn: true and the dev staff enabled, so the list is rebuilt for this boot. Picking both a translated and an untranslated item in one run covers both cases.